Reading table data from providers is fully synchronous, so opening a reader blocks even when the underlying store could work asynchronously. The data layer should be awaitable end to end. Callers also need to know how many layers of wrapping a secondary provider has around its source.

Right now this provider's GetReader calls base.GetReader synchronously. It then builds a fresh scope with ScopeFunc(inner) for every reader, so mapped rows never share state across readers. The rest of the data layer now returns ValueTask from GetReader, GetCardinality and TrinketsAt. So this override has to become async and await the base reader before building the scope, and the per-reader scope behaviour stays as it is. I use ValueTask to match the other providers. Many readers are available at once, like the function-backed one that just wraps its result, so a Task allocation per call would be wasted.

For depth, I walk the wrapping chain. If Inner is itself a SecondaryTableTrinketDataProvider, the depth is its depth plus one. Otherwise, including when Inner is null, the pattern match fails and the depth is 1. The base class needs a matching virtual GetDepth, and every caller of GetReader in other files must now await or return it; both still need a look. Tests should pin down a single wrap giving 1 and a nested wrap giving 2. They should also check that two awaited readers still get separate scopes.